The helper columns the bulk operations add to batches, such as the row index, the merge action and the is-updated flag, still carry a generic "ZZZ_" prefix. They should carry the library's own "DRALAVEL_" prefix, so that these internal columns are clearly identified and are less likely to clash with user columns that happen to use a "ZZZ_" name.

Right now the row index override is a RootAccessor entry whose DefaultExpression, SourceName, Collation, TargetName, and the Name and clrTypeName of its SchemaColumn all say "ZZZ_INDEX". The readers that copy output values back look up row["ZZZ_INDEX"]. The Oracle provider leaves this column out of the temporary table by testing for DefaultExpression != "ZZZ_INDEX". The merge audit path reads "ZZZ_action", and the Oracle update path reads the "ZZZ_IS_UPDATED" parameter. All of these are plain string literals, so the rename works only if every producer and consumer changes together.

I am keeping literals instead of adding a shared constant, so the change stays a pure rename. That means I need to search the whole project for any "ZZZ_" left over, including SQL templates that probably emit these columns and the "_zzzinserted" suffix, which needs a look. A single missed row lookup gives a column-not-found error at runtime. Tests should run an insert, merge and Oracle bulk update that return output values, and check that identities map back to the right entities and that the audit actions are right.